On Linux, the "Okino PolyTrans Supported Formats" entry in File > Load's dialog hides files with lower-case extensions, such as model.obj, because the file dialog matches case there. Users should see those files in that entry as well as the upper-case ones.

The converter's extension property sorts ext in place. For the dialog it returns "|Okino PolyTrans Supported Formats|*." followed by the extensions joined with ";*.". The extensions are probably stored in upper case, since the comment gives the result as *.3DS;*.OBJ. Windows dialogs ignore case, so this works there. Dialogs that match case show only files like MODEL.OBJ and skip model.obj. The simplest fix is to append a lower-cased copy of the same joined list after the upper-case one. I run LCase over the joined string, so the prefix and separators are unaffected. I leave the non-dialog branch, joined with "|", alone, and I update the comment to show the new form.

For the test, I open File > Load on a cleaned form and use a timer that closes whatever modal dialog comes up. Then I split OpenFileDialog1.Filter on "|". The entry at index 2 should be the Okino title, and its pattern list at index 3, split on ";", should contain "*.obj". This assumes the converter entry is the second filter pair in Load's filter, which is worth checking against how Load builds its filter.